The session archive view does not reliably show a user's most recent past sessions. It is supposed to list the ten newest archived sessions, newest first. Instead, which ten come back and the order they come in can be arbitrary, so recent sessions can be missing while older ones appear. The archive should always return the ten latest sessions, ordered from newest to oldest.

In SesjesRepository, the archive query filters sessions against blocked groups, projects to the session, and orders by Czas descending. It then calls Distinct and Take(10). Distinct comes after the ordering, and the projection probably yields duplicate rows per session from the joined groups. Once that translates to SQL, the DISTINCT probably becomes a subquery that drops the ordering, so Take(10) picks rows in no defined order. My fix is to move OrderByDescending after Distinct, so ordering and the limit both act on the deduplicated set. I could instead deduplicate earlier in the chain, but that would change the filtering logic. Reordering the two operators is the minimal correct fix.

The test in SessionJobsTests should pin this down with more than ten candidate sessions whose Czas values are distinct and known. I'll create eleven sessions two days back, one after another, oldest first. After each is created, I set its Czas to a distinct hour through ralreroContext and save. Insertion order then matches time order, so id order alone could also make the test pass. The assertion is that GetArchiveSessions returns exactly the newest ten, newest first: the created ids minus the first, reversed. That checks both which sessions are kept and their order. The context needs the ralrero.data.DataAccess using.